When a document job (a report export or a print) hangs, the caller of the job queue gets control back once its timeout passes. The queue itself, however, stays stuck behind the hung job, so every later export or print waits forever. Today the program works around this by having the routine that ends stray instances of the program also end the current process. Instead, a job that overruns its timeout should be logged, counted and left behind, and the queue should carry on with the next job. The program should then no longer need to end its own process.

Right now `DocumentJobQueue` has one background thread, `Work`, that takes jobs from `jobs` and calls `Execute` on each one directly. `Run` enqueues a job and waits on `job.Done` with the caller's timeout. When that wait fails, it bumps `timedOutCount`, logs, and returns. This only frees the caller. The worker thread is still inside the hung `job.Action()`, so nothing queued after it ever runs, and each later caller either blocks forever or times out in turn. `KillEvlaViaProcesses` ending the current process looks like a blunt escape from that state. Its summary even talks about worker threads keeping the program alive.

The fix is to move the timeout onto the worker side. I am storing `Timeout` on the `Job`. `Work` will start each job as its own `LongRunning` task and wait on that task for at most the job's timeout. If the wait fails, it counts and logs the timeout, then sets `Done` either way and moves on. `Run` then simply waits on `Done` with no limit.

I considered keeping the caller-side timed wait and spinning up a replacement worker thread when a job hangs. That spreads queue state across threads. Giving each job its own task keeps a single consumer and a single place where a job is given up on. Because `Execute` no longer sets `Done`, it can take a description and an action rather than a `Job`. The in-place path for nested calls can then skip building a `Job` at all.

There are several edge cases. The queue-thread flag, which is probably thread-static, now has to be set inside the task, since jobs no longer run on the `Work` thread. Without it, a job that calls `Run` again would enqueue behind itself and deadlock. The flag should also be cleared in a `finally`, because that thread may go on to serve other work. The timeout log reads `job.Timeout.Value` only on a failed wait, and that cannot happen with an infinite wait, so a null timeout is fine. The timeout now counts from when the job starts rather than from when it is enqueued, so time spent queued no longer eats into it. An abandoned job keeps running and can overlap with the next job. It may also finish later and touch `completedCount` or `failedCount`, so how the counters are read after a timeout needs a look.

With the queue unable to wedge, I am dropping `current.Kill()` from `KillEvlaViaProcesses` and rewording its summary. Its callers still need a look, since they now continue after the call instead of ending. Tests should check several things: a job that blocks past its timeout lets the next queued job run, and `Run` returns after the timeout. `timedOutCount` should rise by one. A nested `Run` inside a job should execute in place without deadlocking, and a job queued without a timeout should be waited for until it ends.